The bootloader upload window has two problems. The background upload reads the file name directly from the file text box, so it touches a WinForms control off the UI thread and could pick up text edited after the user confirmed. The progress bar also seems not to reach its final value, probably when progress equals the maximum. Both should behave reliably.

Right now uploadFile runs on uploadFileThread and calls Bootloader.uploadFile with fileTextbox.Text.Trim(). That reads a control from a worker thread, which WinForms does not support. It also means the file used is whatever the box holds when the thread gets there, not what it held when the user confirmed. The click handler already handles the device this way: it captures deviceListItem on the UI thread after rechecking SelectedIndex against devices. I'll do the same for the path. I'll capture fileTextbox.Text.Trim() into a field next to deviceListItem in the click handler, before the confirmation dialog. The worker then reads only that field. I could marshal a read through Invoke from the worker instead, but that blocks on the UI thread and still gives a late value, so a captured field is simpler and keeps the comment about it accurate. I'll update that comment to cover both fields.

In setProgress the value is set by writing progress + 1 and then progress, probably to get around the bar's animation lag, and only inside an if branch whose condition I still need to check. When that branch is skipped, probably at the maximum where progress + 1 would be out of range, nothing is assigned, so the bar never shows the final value. An else branch that assigns progress directly fixes that. The surrounding catch swallows errors, so a failure there stays silent. A manual check should confirm that the bar fills at the end and that editing the text box after confirming does not change the uploaded file.